There is no test that covers saving a movie that is already in the collection. Searching for the same title a second time and pressing save should be refused. The user should see the "این فیلم قبلاً در نرم افزار ثبت شده است" message, and the movie count should stay the same. We need a test that pins this down so a regression that silently creates duplicates gets caught. Today the test helpers cannot get past a message box that the save shows.

The current SaveAsync helper clicks btn_save through TestEnvironment.OnUiThread, which probably blocks until the click handler returns. For a fresh save that is fine. For a duplicate, the handler probably opens a modal message box, so the call would not return until someone dismisses the box, and the test would hang. I want a way to fire the click without waiting. I also want a way to find the open message boxes, read their text and close them, the way a user would. So I add ClickLater, which queues the click with BeginInvoke, and ConfirmMessageBoxes, which looks through Application.OpenForms for forms whose type name is MessageBoxForm. It joins their control texts with the private msgbox_text field, read by reflection, and closes them. I switch SaveAsync to ClickLater so both save paths behave the same way. I can't use a mocked message box here because the test drives the real form.

The new test saves Interstellar (tt0816692), closes the first form and records GetMoviesCountAsync. It then searches and saves again. SaveAsync's wait ends because GetMovieIdByImdbId already returns the id, so I add a short delay to let the box appear. The test should check three things: the id is unchanged, a message contains the duplicate text, and the count is unchanged. It should also close the second form after confirming, so no stray modal is left open for later tests.